Columns typed "long2" in the data tables fail to load values larger than a 32-bit integer can hold, such as 7000000000. Plain "long" columns handle these fine. "long2" cells should accept the full 64-bit range so large caps and amounts load correctly.

In FAccess_Loader there are two parsing paths: one fills t_p and one fills pool. In both, the "long2" branch declares an Int64 but parses the cell with Convert.ToInt32 before wrapping it in F_ATT_TYPE_T<Int64> with a second argument of 0. Any value above Int32 range makes the conversion throw instead of being stored. The neighbouring "long" branch already uses Convert.ToInt64. So the cause is the 32-bit conversion, not the wrapper type. I can simply switch both "long2" branches to Convert.ToInt64. Widening the storage or adding range handling isn't needed, because the target is already Int64.

Both copies have to change together, or one loading path stays broken. The test should put a "long2" column in the level table with a value beyond 32 bits, say 7000000000. It should read it back through GetValue<F_ATT_TYPE_T<long>> and check base_data. Small values like 1 in the other rows should keep loading as well.